The thief's mine skill applies a damage-over-time sweep once a second to every block from a fixed index to the end of the current pattern's block list. If another dwarf breaks blocks between two steps, the list shrinks and the sweep runs past its end and fails. The wanted behaviour is that the sweep skips indices that no longer exist and keeps damaging the blocks that are still there.

In the MineSkill sweep, the loop runs from savePattern._blockList.Count - 1 down to attCount. Each step indexes the list, checks that the entry is a BLOCK, and calls Mining on it with the character and dmg. Calling Mining on one block can probably make it, or a block near it, leave the list, so the list can get shorter while the loop is still running. Blocks broken by a second dwarf between ticks also shrink it. After that, the starting index or a later one can point past the end. The smallest fix is a bounds check before the type check, `i < savePattern._blockList.Count`, so a stale index is skipped. I don't want to snapshot the list, because then a block that is already broken could be mined again. Recomputing the start index on every step would also change which blocks get hit.

The test extends the existing mine-skill test. It uses a two-dwarf party (10001, 10305) and teaches the second dwarf the skill. It builds a fresh pattern of whole blocks with more than 27 entries and starts skill 1, then waits for the last block to take damage, which marks the first step. Next it breaks two blocks at the front so the list shrinks between steps. It records the HP of every block from index 25 onward and runs another 1.5 seconds. The test should confirm that the pattern is unchanged and that each block in that range lost HP, which shows the sweep kept going without failing.